During a run, the gameplay challenge trackers never advance. The controller shows and hides them, but it does not react to any gameplay event: player death, world end, spells infused, equipped, augmented or improved, level-ups, revives, potions, fungi, artifacts, healing, friendly fire and so on. The end-of-world handling also reads player and run data in a form that no longer matches what the event now delivers. Challenges should progress from these local events while the controller is alive, stop reacting once it is destroyed, and credit the right local player at world end.

Right now `Start` only calls `Display` on each tracker, and `OnDestroy` only calls `Hide`. The class has handlers for every local event I care about, such as `OnLocalPlayerDied`, `OnLocalWorldEnded`, `OnLocalSpellInfused` and `OnHealByLocalPlayer`, but nothing in this class connects them to `LocalEvents`. Probably nothing connects them anywhere, which is why the trackers sit at their starting values. I want fifteen subscriptions made in `Start` and undone in `OnDestroy`, so a destroyed controller leaves no stale handlers on the events.

The obvious approach is one `Subscribe` call per event in `Start` and a matching `Unsubscribe` call per event in `OnDestroy`. That is thirty lines that can drift apart. There is also a subtler problem. `GameEvent<T>` takes an `Il2CppSystem.Action<T>`, and converting a managed method group gives a new wrapper every time. An `Unsubscribe` that converts the handler again would pass a different delegate and probably fail to remove the original. So I'll add a small generic helper, constrained to `where T : class` like the event arguments. It converts the handler once, subscribes that instance, and stores a closure that unsubscribes the same instance. `OnDestroy` runs every stored closure and then clears the list.

Edge cases: if the object is destroyed before `Start` runs, the list is empty and teardown does nothing, which is fine. Clearing the list after unsubscribing makes a repeated teardown harmless. The list is initialised in its field declaration, so it exists before `Start`.

The world-ended handler needs updating to match the current event and stats shapes. It walks the saved player records from `SaveSystem` and compares each against `eventArgs.localPlayerRecord` by `ID`. The local player should now be matched by `ClientId`. The run record no longer sits directly on the event arguments; it is reached through `RunRecordWithLocalStats.RunRecord`. Stats should be read with `GetValue()` rather than `StatValue`, both in the filter and in `ProgressChallengesForPlayerStats`. I still need to confirm that `StatValue` no longer reflects the live value. The filter's meaning stays the same: keep only stats whose previous value equalled the default and is now below the current value. The cast to `long` still truncates, as the existing comment says.

Other files probably need checking as well. The event argument types must actually expose `RunRecordWithLocalStats`. The player record must carry `ClientId`. Every event passed to the helper must be a `GameEvent<T>` whose argument type satisfies the class constraint. If any of them fails, this won't compile, which is the quick signal I want.

A test should pin down several things. Raising one of the subscribed local events after `Start` reaches the right handler and moves the matching tracker. After the controller is destroyed, raising the same event does nothing, which proves the stored closure removes the same delegate instance. At world end, only the saved record whose `ClientId` matches the local one contributes kills, attempted runs and objectives. The stat filter passes a stat that went up from its default and rejects one that was already above its default before the run.